Two language tests still spin up a bare background thread by hand, copy results into captured locals, join, and only then assert. That duplicates plumbing the test project already handles elsewhere. It also runs the code on a thread whose apartment and failure handling differ from the other tests, and keeps each check far from the call it verifies. They should follow the shared pattern and assert where the values are produced.

Right now the stored-language test and SupportedSystemCulture_IsTheLanguageWhenNoneIsStored each build a new Thread. It sets CurrentCulture, calls LanguageHandler.InitLanguage (and InitThreadLanguage in the second case), and stashes CurrentLanguageCode or IsDefault into outer variables. The test then starts it, joins, and asserts afterward. A plain Thread is not put into the single-threaded apartment, so any UI-affine code in the language handler runs under different conditions than in the app. An exception on that thread also does not flow back to xUnit as an ordinary test failure.

I'll switch both to the existing Sta.Run helper and move the Assert calls inside the delegate, next to the calls they check. That drops the captured locals. It only works if Sta.Run joins and surfaces exceptions from the worker to the caller, which it probably does but still needs a look; otherwise a failing assert inside would be lost. The first test keeps its try/finally around the call, so the stored "Language" value is still cleaned up. No production code changes. The tests should still pin down that a stored "ja-JP" wins over an invariant culture. They should also pin down that an en-US system culture with nothing stored yields IsDefault and "en-US" after InitThreadLanguage.